Several test classes for libSpxx each carry their own copy of the routine that creates a fresh SQLite file or MariaDB database and builds the clsTSpxx tables and views. The copies have drifted: different engine keywords, different database types, and fixed MariaDB database names. The goods tests should use the shared test-environment setup instead of a private copy. Their scope should narrow to stock after purchases, returns and stocktake, plus the where-fragment handling. Encrypted product names are no longer covered here. The remaining tests should behave the same on both engines.

Right now the goods test class builds its own database. For "sqlite" it writes an empty temp file named "goods-" plus a GUID and connects through clsTMdb. For anything else it calls CreateDatabase("goodstest") and connects through clsTSql. It then runs initSpxx with EnumDbType.DbTypeAccess, CheckTableAndColumnsByDefine and CreateOrAlterView, and sets gVvUserId to "1001" and gVvCoId to "C01". The sales and csb test classes repeat almost the same block with small differences. Sales uses "mdb" and "sql" as engine keys and picks the database type from db.IsMdb. Csb skips the views. Each class also has its own fixed MariaDB name. Three near-copies is the real problem. Any fix to engine selection has to be made three times, and fixed database names probably clash if classes run side by side.

The shared module now provides NewDb, which names each database "test_" plus a GUID, and NewSpxx, which builds the clsTSpxx schema on top of it with operator 1001. I will delete the private helper here and let the unqualified NewSpxx(strEngine, db) calls resolve to the module function. The call sites keep the same shape, so StockFollowsPurchasesReturnsAndStocktake and WhereFragmentsWorkWithAndWithoutLeadingAnd need no body changes for the setup. I prefer this to keeping a thin local wrapper, because a wrapper would just add another place for drift. The other option the code suggests is to parameterise the database name per class, but that still leaves the copies in place.

One behavioural difference needs checking. The shared helper does not set gVvCoId, and the local one set it to "C01". The stock and where-fragment tests probably do not depend on the company id. I should still confirm that InsertLocalSpxxByRow, InsertPdxx and the stock queries do not filter on it before I rely on that.

I am also removing NamesAreStoredEncryptedAndFoundByEncryptedLike from this class. That test exercised several things: encrypted storage of 商品名称, a batch insert through GetInsertSpxxSql and ExecuteSqls, the one-time DoEncryptLocalSpxxSpmc pass over an old plaintext row, and a like search on the encrypted value with a 规格型号 containing a quote and backslash. Without it, nothing in this class needs clsTCryptStr. So the sEncry field and the PCLASS_C001 import go. The NewSpxxRow parameter for 规格型号 also goes, since only that test passed a non-empty value. Every remaining caller drops its trailing empty string. That includes the line in the stocktake loop that only borrows the 商品条码 from a fresh row. I still need to check whether that encryption behaviour is exercised anywhere else. The header comment changes to describe what the class now covers.

Edge cases in what remains are mostly engine differences. The stock test runs on both "sqlite" and "mariadb", and the shared helper uses exactly those keys. The older sales tests used other keys, so a mismatch there would have sent every run to MariaDB. The where-fragment test runs only on sqlite, and still checks conditions written both with and without a leading "and".

What the tests should pin down stays the same as before. Current stock is 0 before any purchase. A purchase confirmed again replaces the earlier entry instead of adding to it. A return reduces stock. Each stocktake sets stock to the counted amount, with the last 库存变动 row carrying 盘点调整 as its reason. Query fragments select the 饮料 row and leave out the 日用 one. Because the databases now have unique names, these tests should also pass when run alongside the sales and csb classes.